This metadata code is hard to read and to search. A parameter name is misspelled as "metdataIdx" in the public helpers isMultipleValues and oneOfMany. The pane-loading code uses opaque locals such as v1, v2 and v3 for the Visual, Hierarchy and Icon attributes. There is a needless cast to reach ReadOnly. There are throwaway temporaries that only feed one assignment. I want the code tidied so names say what they hold and the noise is gone. This is part of a wider naming cleanup. Behaviour must not change at all: same values written, same fix-up indices, same panes and icons.

Right now the write loop decides whether to store a value by casting fileProxy to BareImageFileProxy and reading its ReadOnly flag. If the image is writable, it stores the value into Data at metadataItemIdx and ORs the item's Dirty state into dirty. The two comparison helpers, isMultipleValues and oneOfMany, take a metdataIdx parameter and index each image's Data with it. The fix-up resolver declares idx and name outside the loop, then copies MetadataItemName into name, looks it up with policy.getTagIndex and stores the result. The pane loader reads the Visual, Hierarchy and Icon attributes into v1, v2 and v3. It splits the hierarchy into a temporary sa before assigning it, and builds the icon resource name from the pane type's namespace, ".GIF." and v3.

None of this is wrong in behaviour; the problem is readability. The misspelling makes "metadataIdx" searches miss these helpers. The v-numbered locals force a reader to look back at the GetAttribute calls to learn what each one means. The cast suggests fileProxy might be some other type when it probably is not. The same cleanup is going through other files: eatme becomes handler, changeCellWdiths becomes changeCellWidths, and caller becomes assembly. So this file should follow the same conventions.

I rename rather than restructure. The parameter becomes metadataIdx, the locals become visual, hierarchy and icon, and the single-use temporaries (idx, name, sa) are folded into their one assignment. The code itself suggests going further, for example pulling the attribute handling into its own method. I hold back because that mixes behaviour-neutral renames with real movement and makes review harder. Inlining getTagIndex into the assignment keeps exactly one call per fixup, in the same order, so nothing observable shifts.

The cast removal is the one spot that needs care. It only stays equivalent if ReadOnly is reachable on fileProxy's declared type, and BareImageFileProxy must not hide it with a separate member. If BareImageFileProxy redeclares ReadOnly with new, dropping the cast could read a different property, so I still need to check that declaration. The old cast would also throw if fileProxy were ever not a BareImageFileProxy, and without it that path would no longer throw. That is probably unreachable, but it is worth confirming what types actually flow through this loop.

Renaming a parameter on public static methods is source-compatible for positional callers. Any caller passing metdataIdx: as a named argument will stop compiling, so I need to search the project for that spelling. The remarks on both methods should also stay accurate: presentData guards against an empty collection, and null equals null. The hierarchy split keeps the same backslash separator array. The icon name is still built from the namespace, ".GIF." and the attribute value.

Tests should pin down that nothing moved. isMultipleValues should return false for [null, null] and true for [null, "a"]. oneOfMany should return the single image's value when only one image is passed. A read-only image must be skipped and must not set dirty, while a writable one is written. Fix-ups must end up with the same indices getTagIndex returns for their names. A pane whose Hierarchy is "A\B" must get ["A", "B"] as its VisualNameHierarchy. An empty Visual, Hierarchy or Icon attribute must leave the pane's existing values untouched.